When a test case has already been run and its row icon shows pass or fail, later changes to the pattern's options do not get checked by the existing test for that behaviour. The expected outcome is that the test list runs again whenever the pattern changes, so the icons always match the current pattern. A test should pin this down. Separately, one awkwardly phrased assertion about the maximum field being enabled should read plainly.

The test TestCaseRunsAndItsIconFollowsTheExpectedResult builds a pattern with AddDigits, then adds and edits test cases through the dialog. It checks the icon index: 2 for passed, 1 for failed. Today it only covers re-runs caused by editing a test case. It never covers a change to the pattern itself. I want to keep the Pattern that AddDigits returns and set its Options directly. Setting p.Options to "RightToLeft" should make the row fail, with image index 1. Setting it back to "None" should make it pass again, with index 2. This tests that the list re-evaluates when a pattern property changes, without going through any dialog. Toggling back matters because it shows the icon follows the current state rather than just turning to failed once. Whether the production code already re-runs on an Options change still needs a look. If it does not, the listener that refreshes the tests has to be hooked to pattern changes.

Elsewhere, the quantifier dialog test asserts IsFalse on "numMax.Enabled == false". That is a double negative for "enabled". I'll state it as IsTrue on Enabled, next to the following IsFalse after SelectedIndex is set to 5. The behaviour is unchanged and the assertion is easier to read.